In the method that finds which garden patch cell the player is aiming at, the local variable that holds the cell is called `under2`. The name says nothing about what it holds and is easy to mix up with the `under` output. The variable should have a name that describes its role, with no change in behavior.

The method casts a ray and, if it hits, loops over `r.Views.Values`. It skips anything that is not a garden patch. It also rejects a point whose horizontal offset from the cell is more than `FootprintTolerance`. For the first patch that passes, it records the view and the cell `(cx, cy)`. Only after the loop does it assign `grid` and `under`. The temporary is needed so that `under` is written only on success. But `under2` reads like a second copy of `under` and hides what it is, which is the cell the aim landed on. `aimedCell` states that directly.

This is only a rename of a local variable, so behavior does not change. The early `return false` paths still leave `under` unassigned by this block. Both uses, the assignment inside the loop and the copy into `under`, have to change together. Since the variable is local, no other code refers to it. Existing tests of the aiming behavior should pass unchanged.